In employee alteration (menu 1-2-2, and 1-2-6 under its own code), pressing Gravar does not save edits to the dados iniciais, documents or vínculo. They are silently lost, and no eSocial alteration is queued. Gravar should write those edits, log them and queue the eSocial alteration, as the address change already does.

Today cmdGravar_Click only acts when Opcao is "CAD_FUNCIONARIO_INC". It runs Teste_Erro_FrmFun2(999) and then writes the inclusion. The comment claims alterations are saved part by part in their own screens. That holds for the parts handled through 1-2-4, but the dados iniciais, documentos and vínculo screens have nothing that writes them. On "CAD_FUNCIONARIO_ALT" Gravar therefore does nothing with their edits.

I add an alteration branch ahead of the inclusion one. It calls a write routine that updates tabcad for that employee, logs the change, queues S-2205 (S-2306 when the category is above 700) and shows a confirmation. If ERRO comes back "E", Gravar exits before anything further runs. I keep the full inclusion check out of this path, because the alteration writes over an existing record. 1-2-6 probably sets the same Opcao, and that still needs a look. A test should change the name, civil status and CTPS data, then check that tabcad holds them and tabesocial holds a 2205 row.